FrmKeluar's unit lookup does not work as it stands. The connection helper field and the unit table are declared but never created. The lookup also takes its server, user, password and database names from variables that the other forms no longer use. Calling PUnit should load the unit names for a product code from the same shared connection settings and database the other forms now use. It should work on the first call, before any columns exist.

Right now clsF is declared as WELTEVIK without New, and myData as a DataTable without New. So PUnit calls F_con on a field that is probably never assigned, and it clears and fills a table that may not exist either. The connection arguments strServer, strUser, strPassword and strDatabase, and the strDbMaster schema prefix, are not the names the sibling forms (FrmPH, FrmSM, FrmBrowse1) are moving to; they are dropping their own older names in favour of Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_. I'll switch to the same set so every form follows one configuration. One thing to check is whether SvrDB_ is actually the right schema to hold tabel_unit; the old code used a separate master-database name, so that needs a look.

I'll instantiate both fields at declaration, the same way the other forms do. A new DataTable has no columns, so the rows built from the reader would have nowhere to go. Before clearing, I'll add nmsatuan and nmsatuanx, but only when the column count is zero, so repeated calls don't try to add the columns again. The existing ordering, where rows are cleared only after the reader opens, stays as it is, so a failed query keeps the previous list. A test should call PUnit twice on a fresh form and check that the column set is the same both times and that the rows match the second product's units.